Using a sewing kit, a forging material, a hand or foot enchant scroll, or a whetstone from the bag does not open its crafting screen today. The tailoring, smithing, equipment enhancement and stone inlay work can't be reached by using these items. Using each of them should open the form that matches it, set up with the item that was used.

In CThingManage the item-use dispatch checks wItemID against a chain of special cases. It sends dismantle items to UseDismantle and has a branch for IsCanChangeCareer, but none of the crafting items has a branch. I'll add branches ahead of the career-change check, each ending in return. Items 34167 and 34170 open SewingKitForm through SetFormTypeThenOpen(byThingIdx). Anything where ItemData.IsReinforceItem is positive sets SmithingForm.ToolIdx to the slot and calls TriggerAppear. Scrolls 34481 and 34485 set UI_EquipStrong.EnhanceID to the item id and call Appear. Items where EnhanceToolKind is positive go to UseConfuseStone with the slot.

Order matters. The sewing kit ids come before the reinforce check and the scroll ids come before the enhance tool check, and I should check whether any of those ids also counts as a reinforce item or enhance tool. The shipped Item.Dat probably lacks some of these records, so tests should add them. Then use each item through the hot key bar, check the right form opens with the right slot or id, and check what follows, such as the forge packet and the level set by the server's reply.